SendIds on the data platform access layer does nothing. It sends no request, and it never calls requestCompletedCallback. So a game that reports its advertising and analytics ids never reaches the data platform. Any caller waiting on the callback waits forever.

SendIds should post one event carrying every id and a timestamp. When the request finishes, it should report the outcome through the callback, whether that is a success, an HTTP error or a network failure. Callers, including tests and example tools, also need a way to send to an endpoint of their choosing instead of the data platform's own.

Today SendIds has an empty body, even though its summary says the outcome reaches the caller only through requestCompletedCallback. The class already holds what it needs to build an event. There is an endpoint constant, k_DataPlatformEndpointUrl, and an entry format, k_DataPlatformEventEntryFormat, which produces the "type" and "msg" pair without the outer braces. k_SendIdMessageType is probably the "monetization.accelerateIds.ids.v0" type the tests expect. Nothing uses any of them yet.

I'll keep the parameterless constructor targeting k_DataPlatformEndpointUrl. I'll add one that takes a URL, so a test can point it at a local listener on a free port. Hard-coding the constant would make the request untestable without the real service.

I serialise the ids through JsonConvert on a small payload object rather than formatting them into the string by hand, so quotes in ids get escaped. The payload uses lowercase field names and ts in Unix milliseconds. I still need to check that FederatedIdPayload and RequestCompletedData exist with those fields, and that the Unity version supports the UnityWebRequest.Post overload that takes a content type. The class probably isn't a MonoBehaviour, so I hook the operation's completed event instead of running a coroutine.

In the handler I copy responseCode, error, the HTTP and network error flags, and the downloaded text and bytes into the result. Then I invoke the callback and dispose of the request, since nothing else owns it.

The failure path matters as much as success. With nothing listening, the callback must still fire, with isNetworkError set, a responseCode of 0 and a non-empty error. I should confirm that downloadHandler can be read in that case.

The tests pin down several things. A success should deliver exactly one event with the right type. Each id should land under its own lowercase name. ts should fall between the times taken before and after the call. A 204 reply should raise neither error flag.